Panels and screens check controller status against a mix of state names such as Working, Clean, Found, InProgress, Active, Inactive, Stopped and None. The wanted outcome is that every check uses one station status vocabulary: Started for running and Stoped for idle. The update panel should show progress while an update runs and engine info once it is idle.

In this update panel, ProgressReceived and InstallingUpdatesReceived act only when UpdateControler.StationStatus is Working. EngineInfoReceived renders engine info only when the status is Clean. Other panels and controllers that gate the same kinds of events compare against different names. The cause is probably that the StationStatus values are being brought down to one shared pair, Started and Stoped, so the old names here need to follow. I map Working to Started and Clean to Stoped, and I keep the meaning of each gate: progress and installing events pass only while an update is running, so late events after it ends are still dropped. Engine info shows only when the station is idle. I update the comments to match, and I keep the Stoped spelling because that is the name of the value.

Every other consumer needs the same mapping. That includes the scanning screen, the big-file controller, the real-time panel and the on-demand screen. Any remaining reference to the old names probably needs a look. A test should show that progress and installing events update the UI only under Started and are ignored under Stoped. It should also show that engine info renders only under Stoped.